The method that builds BehaviorThresholds casts every positional argument to double, even though the values are probably doubles already. The noise hides the index-to-property mapping that matters here. The explicit casts should go, and each threshold should still get the same value.

Right now the initializer reads arguments[0] through arguments[9] and wraps each one in a (double) cast before assigning it to NewtonianThreshold, RSquaredThreshold, and so on down to EdgeCasePercentDifference. The comment above the initializer warns that a wrong order swaps thresholds without any error. That makes this positional mapping the part a reader needs to check, and ten identical casts get in the way. If the element type of arguments is already double, the casts do nothing. I still need to confirm the parameter's declared type. If it were object or decimal, dropping the cast would fail to compile, so I only go ahead once that is settled. The same cleanup of redundant casts applies in the other services and view models, such as the null casts on RawData and the object casts before the null-coalescing operator.

I keep the index order exactly as it is and do not switch to named lookups. A redesign of how arguments are passed is out of scope. A test should pass ten distinct values and check that each one lands on its intended property. That keeps a silent swap detectable.